A knocked-down enemy gets up once its ragdoll time runs out, even while the player is still holding its body with the tongue. The enemy should stay limp as long as it is held and only recover after the player lets go. Otherwise grabbing and carrying a downed enemy (for example, dragging the bull out of the ring) breaks partway through.

In the ragdoll branch of EnemyAI, when eC.IsRagdoll is set, the only check is stateTime >= RAGDOLL_TIME. Once that passes, eC.OnCloseRagdoll() runs. Nothing considers whether the player has a joint on the body, so a held enemy stands up in the player's grip after two seconds. I will add a second condition and ask PeopleController whether the ragdoll root carries a SpringJoint with a connectedBody. A present joint with a null connectedBody counts as not held, and that edge case matters.

Once the player releases, stateTime is probably already past RAGDOLL_TIME. The enemy will then get up on the next update rather than lying another full period. I accept that, and I will update the constant's comment so it says the body must also not be held. A test should grab the bull with OnTongue, carry it, and check that it stays a ragdoll. It should then release the bull and check that it recovers at its range centre.